On the create-group screen, two things misbehave. When a contact is picked from the phone's address book, the query cursor used to read the contact's name and number is never closed, so each pick leaks a cursor. Also, when the user confirms removing an invited contact or an existing member from the invites list, the item disappears from the adapter, but the rest of the screen does not update to match the new list. Both should be fixed so picks release their resources and removals are reflected at once.

In the contact-pick handling, the code runs cr.Query on the details URI to get an ICursor, bails out with a bare return if the cursor is null or MoveToFirst fails, and otherwise reads DisplayName and NormalizedNumber before going on to SanitizeNumber. In neither case is Close called on the cursor. On the success path it stays open for the rest of the method, and the early return drops it unclosed. On Android an unclosed cursor holds on to resources and tends to trigger leak warnings. I'll close it in the early-return branch with a null-conditional, since the cursor may itself be null there, and close it right after the two string reads. I'll close it there rather than at the end of the method because nothing past those reads uses the cursor. A using block or try/finally would also work, but the rest of the method would then sit inside that block. Two explicit closes are enough here, as long as the two reads don't throw.

For the removals, both confirm delegates, one for the imported user and one for the Recipient, only call invitesAdapter.RemoveItem(position). Whatever depends on the list, probably things like counts, empty-state views or the enabled state of buttons, is never updated. I'll call Refresh() after RemoveItem in both delegates. Refresh is presumably the same method the screen already uses after other list changes, so what it updates still needs a look.

A test should confirm two things. First, picking a contact that has no matching row and picking a normal contact both end with the cursor closed. Second, removing either kind of item leaves the screen in the same state it would be in after any other list change.